In Form2's DataGridView1_SelectionChanged handler, the comment above the row guard runs the empty-list case and the Mono rebinding case together in one paragraph, so they read as a single situation. I want the comment to present them as two separate reasons for the one check.

The handler fills the text boxes only when DataGridView1.RowCount > 0 AndAlso DataGridView1.CurrentCell IsNot Nothing. Each half covers its own case. An emptied list fires SelectionChanged with no rows. Under Mono, rebinding fires it before CurrentCell is set. The comment explains both, but the Mono sentence starts partway through a line, so a reader can take it as more detail about the empty list. Putting that sentence on its own line lets each reason match its half of the condition.

I could split the If into two nested checks, each with its own comment. I won't: the AndAlso short-circuit already keeps CurrentCell from being read when there are no rows, and one guard is simpler. The code itself does not change, so the only test is that the form still builds. I am editing column lookups by name in another form, so I should probably check that the column names used here still match their columns.